The AssessAccountsAndMemberships migration has three problems. It cannot be rolled back. Its AssessOrgSelections table does not fit how selections are used: there is no remember-me flag, and the time a selection is spent is called ConsumedAt rather than UsedAt like the other one-time code tables. Its migration identifier is dated later than the neighbouring Assess migrations. Please fix all three. Reverting should return AssessOrgUsers and the dependent tables to their earlier per-user shape without losing password hashes or login flags. The identifier should place the migration correctly in the history.

Right now the migration's Up creates AssessAccounts and AssessOrgSelections and adds an AccountId to AssessOrgUsers. It ends with a Restrict foreign key from AssessOrgUsers to AssessAccounts. There is no Down, so running `database update` to an earlier migration cannot undo any of it. The selections table has a boolean named SelectedMembershipIdsEncrypted, which does not describe anything selection codes need, and a ConsumedAt timestamp. The other code tables, such as AssessHandoffCodes, use UsedAt. I'm renaming the boolean to RememberMe and the timestamp to UsedAt so the columns fit how selections are used. The entity mapping probably needs a look to confirm it uses these names. The migration attribute currently says 20261017105242, which sorts well after AssessPaidSittingsAndWallet at 20261010083304. I'm moving it to 20261010140000 so it sits just after that one. While I'm in the file I'll switch to `using` directives for the Infrastructure, Migrations and Database namespaces, as the sibling migrations do. I'll also drop the stale comment on the cascade key.

The core of the work is Down. The earlier schema kept PasswordHash, PasswordChangeRequired and CodeLoginEnabled on AssessOrgUsers. Up collapsed those into AssessAccounts. Reversing it means adding those three columns back first. They are non-null, so existing rows get false or an empty string as defaults. Then a single UPDATE … FROM AssessAccounts, joined on u.AccountId = a.Id, copies the real values across. Rows with no matching account keep the defaults. I considered dropping and recreating the columns with nullable types to avoid the placeholder defaults. That would change the prior shape, though, and the model before this migration had them non-null.

Order matters a lot. The backfill needs both AssessAccounts and AssessOrgUsers.AccountId to still exist. Only after it runs can I drop FK_AssessOrgUsers_AssessAccounts_AccountId and then the two tables. AssessOrgSelections goes first because it has a cascade key into AssessAccounts. Next come the AccountId index and the OrganizationId_Email composite index, and then the AccountId column itself.

The three dependent tables are AssessPasswordResetRequests, AssessLoginCodes and AssessEmailChangeRequests. For each, I rename AccountId back to AssessOrgUserId and rename its index to match. This is a name-only reversal. The stored GUIDs are account ids, not org-user ids, and I'm not remapping them. Those tables hold short-lived requests and codes, so a faithful remap isn't worth the complexity, and a comment will say so.

Finally I recreate the two indexes that Up replaced: a unique index on Email alone and a plain one on OrganizationId. The unique Email index is the sharp edge. The per-organization composite allowed the same email under two organizations, so recreating a global unique index will fail if such duplicates exist. I'll leave a comment saying that rather than silently dedupe data in a down migration.

For testing, I'd apply the migration on a database with a couple of accounts and memberships, then revert to the previous migration. After the revert I'd check three things. The hash and flags should be copied back onto each org user. The three dependent tables should have AssessOrgUserId columns and the renamed indexes. The two indexes should exist again. A second case should have the same email in two organizations and confirm the revert stops at the unique index.